The iTunes COM event glue is hard to read and maintain. Event handler parameters are named a, b and c, so anyone handling the COM-calls-disabled or convert-status events can't tell what each value means without digging through docs. The event providers' Dispose calls a private method named Finalize, which reads like the garbage-collector finalizer and invites confusion about when cleanup runs. Init and the add_ accessors also carry scratch names and redundant temporaries. I'd like meaningful parameter names on the public delegates and a clearly named cleanup path. Runtime behaviour should stay exactly the same.

Right now each event provider's Init declares a connection point variable called tmp and a GUID called tmp0. It calls FindConnectionPoint with them, then casts tmp to UCOMIConnectionPoint, even though it is already declared as that type. Every add_ accessor builds a new sink helper and declares a local cookie set to 0. It passes that local to Advise as an out argument and then copies it into the helper's m_dwCookie. Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The Finalize being called is a private method in the partial class that unadvises every connected helper and releases the connection point, so the next add_ goes back through Init.

The main problem is naming. A private method called Finalize looks like an override of Object.Finalize. A reader can easily think Dispose is invoking the finalizer by hand, and the compiler probably flags the declaration as well. Its real job is to unadvise everything, so I'll rename it UnadviseAll in the partial class and have both Dispose methods call that. The doc comments that describe "calling Finalize directly" and "keeping the GC from running it a second time" no longer fit. They become a plain statement of what Dispose does, and the convert-status provider's comment simply points to the _IiTunesEvents one. I'll keep SuppressFinalize in place rather than judge whether it is needed, since dropping it is a separate question.

The parameter names are the part users actually see. OnCOMCallsDisabledEvent takes a reason, so the parameter becomes reason. The convert-status event passes a track name, a current progress value and a maximum, so those become trackName, progressValue and maxProgressValue. The names have to match in three places: the sink interface declarations, the public delegate types, and the sink helper methods that forward to the delegates. Otherwise the generated docs and IntelliSense disagree. The DispIds, marshalling attributes and types stay untouched, so the COM side is unaffected. Any caller that invokes these delegates with named arguments would break. That probably doesn't happen, but it still needs a look across the project.

For the cookie, I can pass eventSinkHelper.m_dwCookie straight to Advise as the out argument and drop the local. That only works if m_dwCookie is a plain int field and not a property, which I still need to confirm on both helper classes. If Advise throws, the helper is never added to m_aEventSinkHelpers, just as before. Whatever ends up in its field doesn't matter, because nothing will ever unadvise it. In Init, I rename tmp and tmp0 to connectionPoint and iid and drop the redundant cast. The GUID byte tables stay byte for byte as they are, because FindConnectionPoint fails on any mismatch.

There is an alternative the code itself suggests: turn Finalize into a real destructor so the GC does cleanup. I'm not taking that route. Unadvising COM connection points from the finalizer thread changes threading and timing, and this task is meant to change no behaviour. A straight rename keeps cleanup explicit and deterministic.

Tests should pin down four things. First, Dispose still unadvises every helper that was added, and after Dispose a new add_ calls Init again and gets a fresh connection point. Second, adding the same delegate twice still produces two helpers, and each event calls that delegate twice. Third, the cookie returned by Advise is the one later passed to Unadvise on remove, which checks the direct out-to-field path. Finally, the COM-calls-disabled reason and the three convert-status values reach the handler unchanged.